Lamp profiles saved on a machine whose locale uses a comma as the decimal separator, with values such as "0,5" for the soft turn-on and "1,25" for the kick-start duration, do not load correctly on a machine that uses a dot. Profiles must read back with the same numeric values whatever the reading machine's culture, so jobs move cleanly between installers' computers.

The only change I am making is a test. Any fix, or existing behaviour, would sit in other files, so before relying on the test I need to check what LoadProfileDetailsJsonConverter does today. Stored profiles can hold decimal values as strings formatted in the writer's culture. Something like "0,5" under a dot-decimal culture is probably either rejected or misread, for example as 5. I will find out when the test first runs, and a failure there would mean the converter still needs work. The test does not decide how the fix should work. It only requires that such strings come out as the intended values.

To pin this down, the test sets CultureInfo.CurrentCulture to InvariantCulture, which uses a dot, and restores it in a finally block. It deserializes a CustomLoadProfileDetails through the converter and asserts that SoftTurnOn "0,5" maps to FadeWhenOnStepSize 0.5 and KickStartDuration "1,25" maps to StartupDuration 1.25. That also covers the JSON-name-to-property mapping. The second value has two fractional digits, so a parser that keeps only one digit after the comma would also fail.